The ReplyEnvelopeControllerGenerated controller in the Tendering area does not build. Its partial pieces disagree about the base class: some name the Fenlalio MvcLib BusinessLineControllerBase, one names a Tendering-specific one, and one piece is not even marked partial. All pieces should derive from the same business-line controller base for this template, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase over ReplyEnvelopeModel, so the class compiles and picks up the template's shared controller behaviour. While in there, the long lists of imports that nothing uses should be trimmed, since they invite name clashes.

In this piece, ReplyEnvelopeControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<ReplyEnvelopeModel>, written out in full. Other pieces of the same class say different things. One says AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase and lacks the partial modifier. Two more use the bare name BusinessLineControllerBase, which each file resolves through its own imports. C# requires every partial declaration to agree on the base class and every declaration to carry partial. As things stand the compiler cannot merge these into one type, so the controller does not build.

The target base is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. It is the template project's own business-line controller, so it sits one level above the Tendering namespace rather than in the Fenlalio library. I still need to confirm that this type exists, takes a single model type parameter, and derives from the library base that the body code relies on. Otherwise members used in this file, such as those behind the "Missing Document" warning builder, may stop resolving.

I could leave this piece on the Fenlalio base and move the others to match. That would bypass whatever the template base adds, and the Tendering-specific piece was clearly aiming at a template-level base anyway. So every piece moves to the template base. In this file I write the name out in full. The file keeps a using for Fenlalio.CommonLibrary.MvcLib.Controllers, and an unqualified BusinessLineControllerBase could bind to the library type or become ambiguous. The pieces that use the bare name need their imports checked so that it resolves to the same type. In those files I will also qualify the model as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, because a ReplyEnvelopeModel could otherwise come from one of the other Marketplace namespaces that are also imported. The piece that lacks partial gains it.

The import cleanup is the other half. This file pulls in many namespaces its body does not appear to touch: BusinessItemSelection, ContentPackages, ControllerFactory, SwitchMode, a wide set of EntitiesBase and Services.Contracts MetaModels namespaces, ExcelImporter templates, AlneDex.Mvc.Marketplace.Home, and the MvcApp alias. Each extra namespace is another place a short name like BusinessLineControllerBase can collide, so I remove them in this file and the sibling pieces. The compiler will show whether any removed namespace was actually in use. If one was, I restore that single import rather than the whole block.

One caution is that at least one sibling piece says it is generated and overwritten on build. If the generator templates still emit the old base class or the old imports, the next build will bring the mismatch back. The templates probably need the same change, and I should look at them before calling this finished. Any further partial pieces of ReplyEnvelopeControllerGenerated elsewhere in the project also have to agree.

For verification, the first check is that the project compiles with no partial-declaration or ambiguity errors. Beyond that, a small test should assert by reflection that typeof(ReplyEnvelopeControllerGenerated).BaseType is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel>. That way a future regeneration that drifts back to the library base fails loudly. If a concrete ReplyEnvelope controller exists, a smoke test of one of its actions would confirm that the behaviour inherited from the new base still runs.